On the price-my-trade activity's vehicle panel (the PMT tab), the Model and Variant captions are swapped. The trade's model appears next to "Variant" and its variant appears next to "Model". This misleads anyone reading or entering trade details. Each value should sit under its correct caption.

In this designer setup, tbxYear is captioned "Model" and sits at (366, 84). tbxVariant is captioned "Variant" and sits at (20, 84). The behaviour wanted is that the trade's PriceMyTradeModel shows beside "Model" and PriceMyTradeVariant shows beside "Variant". The labels are crossed relative to what each box displays. From the names, tbxVariant probably carries the model value and tbxYear the variant, but I should check the binding code before relying on that. The smallest fix is to swap the two Caption strings and leave the bindings and layout alone. That way no data wiring changes, only what the user reads. I could instead rename the controls or rebind them. That would touch more code, and the odd naming (tbxYear) could confuse whoever maintains this later. Swapping the captions still leaves the field names misleading, which is worth noting.

A test should bind an activity that has a distinct model and variant, for example "Corolla" and "GX". It should then find the text boxes by caption and assert that the "Model" box holds the model and the "Variant" box holds the variant. This pins the pairing between caption and value, not the control names.